The content-panel interface and related state objects expose simple, side-effect-free values such as the filter targets, the has-changes flag, the entity type and the ribbon panel as parameterless methods. This reads awkwardly and is inconsistent with ordinary C# conventions. These values should be exposed as properties, and every caller should keep compiling and behave exactly as before.

In this interaction code, the content object is queried through FilterTargets(), HasChanges() and EntityType(). These values gate the error message: the target must be one of the filter targets, the selection must not be empty, and a selection of more than one is refused unless there are changes. EntityType() then picks the type cache from OrderLoader. All three only report state, so they fit naturally as read-only properties. Once the interface declares them as properties, every call site has to drop the parentheses. The same applies elsewhere: the main form reads RibbonPanel() off orderLookupState and calls UIMode(), and both become property reads. The conditional null access in orderLookupState?.RibbonPanel still yields null when the state is missing, so the comparisons and removals keep working.

I am keeping the logic identical and changing the call syntax and some appearance method names. Each implementer of the interface probably needs its methods turned into getters. I also need to check that no implementer does real work in these members, because a property that recomputes expensively would be surprising. A test should pin down that the error messages and the Visible toggle stay the same for a wrong target, an empty selection, and a multiple selection with and without changes.